The code still carries redundant casts that add noise without changing behaviour. An element that is already checked as a UIElement is cast again before a helper call, and null arguments passed to the converters are cast explicitly to object and CultureInfo. We want these removed so the code reads more cleanly and analyzer warnings quiet down, with behaviour unchanged.

In the hit-test handler, `obj` has just been confirmed non-null and to be a UIElement. It is then passed as `obj as UIElement` to `GetParentElementFromChildElement`, whose first argument in the earlier call is a DependencyObject. The cast adds nothing, so I can pass `obj` directly. This assumes no overload of that helper takes a UIElement that the cast was selecting, which still needs a quick look. The missing null check on `parentListView` stays as it is. That is outside this cleanup, and the existing comment already notes the risk.

In the two static name helpers, `converter.Convert` gets `(object)null, (CultureInfo)null`. The multi-value Convert signature takes object and CultureInfo in those positions, so plain nulls should bind to the same method. I need to confirm neither converter exposes a second Convert overload that would make bare nulls ambiguous. If the CultureInfo cast was the only use, the Globalization using may become unused. A compile plus the existing name-formatting tests should confirm behaviour is unchanged.